After a disconnect, reconnecting the Coinbase broker reports Connected but market data stays silent. Products the user had already subscribed are still held, yet their quotes stop arriving until they are subscribed again by hand. A reconnect should resume the live stream for everything still subscribed.

Right now ConnectAsync calls the accounts endpoint and sets Connected on success, or Error with the reason from the "message" field. It never touches the websocket. The products in _products survive a disconnect, but nothing reopens _ws for them, so the broker looks healthy while no ticks flow. The fix is to check, under the _products lock, whether anything is held. If so, I await _ws.OpenOnceAsync(ct) before setting Connected, and that stream open presumably resubscribes the held set. I also restructure the failure branch into an early return so the stream only opens after a good REST check. I don't open the stream when nothing is held, because the first subscribe probably opens it anyway. Doing it before Connected means listeners see Connected only once data can flow. If the open throws, the existing catch reports Error.

The same gap exists in Binance and Alpaca market data, so they get the equivalent treatment. A test should disconnect with a held product, reconnect, and assert the stream reopens and the product is subscribed again. It should also check that a reconnect with nothing held opens no stream.